A face's loops can only be walked from the first loop. Callers who already hold a BoundaryLoop on that face cannot begin traversal from that loop. The other topology traversals (edge, vertex, brep, shell and loop) have the same gap. It matters because partial or resumed walks are impossible without restarting.

Today FaceLoopEnumerator wraps an AcBrFaceLoopTraverser obtained through GetImpObj. Nothing in this class binds it to a face together with a chosen starting loop, so there is no way to position it on a given loop. I want an internal constructor that takes the owning Face and an optional starting BoundaryLoop. It allocates a native traverser with faceLoopTraverserNew, passing ownership to the base. It then calls faceLoopTraverserSetFaceAndLoop with the face's and loop's native pointers, or with null when no start is given. A non-Success status throws the BoundaryRepresentation Exception. GC.KeepAlive(this) keeps the wrapper alive across the native call.

The same constructor shape goes into the edge-loop, vertex-loop, brep face, edge, shell and vertex, shell-face, loop-edge, loop-vertex and vertex-edge enumerators. That keeps them uniform. The owning types still need wiring to reach these constructors. A test should check that a null start begins at the first loop, that a given loop begins there, and that a loop from another face throws.